When a WFD hearing instrument is detected, the interface label on the unified detection result dialog shows text containing a comma. It looks like a joined list or a leftover separator. The label should show a clean interface name with no comma, and a test should guard this.

Today the WFD detection test runs CmdDetectHi and answers FormUnifiedDetectionOk with an empty handler. It then checks only that the detection result's Device is FittingDevice.WFD. Nothing looks at what the dialog actually shows. That is how the comma in labelInterface goes unnoticed. The cause is probably in how the dialog, or the code that builds its interface description, joins several parts, such as interface type and connection details, with a separator even when only one part applies. That formatting code still needs a look and a fix; the dialog itself may not be the place.

For the test, I use the existing JobSteps.Answer callback. I find labelInterface through JobSteps.Find, cast it to Control, and assert that its Text contains no ",". This keeps the check inside the normal detection flow. The existing Device assertion afterwards stays as it is. Asserting that there is no comma, rather than an exact string, keeps the test stable if the wording changes.